The plugin no longer builds against the updated ElviDex public Grasshopper library. The Rhino loader now hands back its log and materials as output values, not as pre-filled references, and a loader namespace import no longer resolves. These call sites need to compile and behave as before.

This component reads a stream into geometry. It creates a materials list and a log and passes both by `ref` to `SdForGhIocContainer.RhinoLoader.LoadUsingRhino`, together with the stream and the extension worked out from the content type. The updated library declares those two parameters as `out`, so the `ref` call no longer compiles. The `ElviDex.Public.Grasshopper.Loader` import is also no longer needed, probably because that namespace was dropped or moved. I'm switching the call to `out log, out materials` and removing the using.

Because the loader now assigns both values itself, the empty list created beforehand is never used. I'm leaving it alone to keep this change small. The `result == null` check stays as it is. The same API shift affects other components too: the `ref` calls to `LoadUsingRhino` and `TryCreateHyperGoo`, `FirstItem`, and the renamed export format. A test should load a sample stream and confirm that geometry, materials and the log still come through. It should also confirm that a failed load still reports its log message.